The shared battle skill helpers (bullet patterns, burst repeats, barrier healing, fireball burns, the skill bullet message) and the config value table carry long English comments. The people maintaining this part of the game work in Korean, and the comments in the neighbouring sound, pool, UI and core-settings code are moving to Korean too. These comments should be short Korean notes that say the same things, so the codebase reads in one language. Game behaviour must stay exactly as it is.

Today each helper in SkillUtils and the Tables class has a full English sentence above it. FireAll_BulletPattern spreads BulletCount bullets evenly over SpreadAngle around the host's forward. FireAll_BulletPatternWithSteps repeats the pattern after each interval. RotateYLookVector turns forward around Y by angleGap, with the sign set by whether lookVector.x is below zero. CO_TakeBarrierCharge charges HP back by chargePerSec each second for duration seconds, up to the maximum. CO_Fireball deals damagePerSec each second for duration seconds. OnSkillBulletMessage handles RV_1 and RV_2 by firing a bullet of the skill object's id from the sending unit. Tables reads named values from the Resources/Config data. The code is fine. What needs fixing is that the comments are in the wrong language and are wordier than the rest of the project's notes.

I am rewriting each comment as a compact Korean line and keeping the facts that matter. For the pattern that is BulletCount spread within SpreadAngle. The burst note says the pattern repeats per interval. The rotation note says forward is rotated toward the lookVector side by angleGap on the Y axis. The barrier note keeps "up to max". The fireball note names it burn damage. The message note keeps RV_1 and RV_2 and the sender/skill id relationship. The config note keeps the Resources/Config path, because that is what someone searching for the data source needs.

I considered keeping the English alongside the Korean. I also considered turning these into XML doc comments. Either would make this file inconsistent with the other files getting the same treatment, such as the sound manager, object pool, damage font, HP bar and the core settings asset. Plain single-line Korean comments match what those files now use.

The risk is losing meaning while shortening. I checked each note against the method it sits on rather than against the old wording. The fireball loop also stops early when target.IsVoid. The old comment did not mention that, and the new one does not add it, which I can leave alone since this is a translation. Nothing executable changes: signatures, MSG_CREATE_SKILL_BULLET, the parsing in Tables.GetFloat and the coroutine bodies all stay the same. No behavioural test applies. The check that matters is that the project still compiles and that the file saves as UTF-8 so the Hangul stays intact in every editor and on the build machines. The other files in this sweep should probably get the same encoding check.